The comments in the bridge's web-message command dispatcher carry internal tracking tags, things like "σ154 —" and "σ40-3c-3". One also carries a leftover phase label, "Workspace pro tools slice A", and one calls something a "port". These markers mean nothing to anyone reading the code now, and they make the comments harder to scan. I want every comment in that dispatcher to describe only what the code does and why, with no tracking references. No behaviour change is wanted.

The message handler in ChartWorkspaceBridge takes the raw string from CoreWebView2, sets the bypass flag by checking for the substring "\"bypass_wait\":true", and then dispatches on the command name through a long switch. There are cases for alerts.list, alerts.update, providers.set, script.get, script.source.closure, script.saveShared, editor.get, script.delete, bookmarks.list, library.templates and library.importFile, among others. Several of these cases, and the bypass check, have explanatory comments that open with a tag: "σ154 —", "σ159-4 —", "σ163 —", "σ165-5 —", "σ170-9 —", "σ169-13a —", "σ165-3 —", "σ174-1b —", "σ170-4/5 —" and "σ143 —". The providers.set comment ends with "— σ40-3c-3". The template/layout comment reads "Workspace pro tools slice A".

These tags tell a reader nothing about behaviour. The sentence after each tag already explains the intent, for example that alerts.update applies one validated patch through the same Save path the dialog uses, or that share bridge scripts ship together with the chart. So the fix is to strip each tag, capitalise the word that now starts the sentence, and leave the rest of the explanation as it is. "Webview chart-template library port" loses the word "port", since it describes history rather than what the case does. "Workspace pro tools slice A: templates/layouts." becomes simply "Templates and layouts."

I could rewrite the comments more broadly while I'm here, but that would mix a cosmetic cleanup with content edits and make the change harder to review. The explanations are accurate as they stand, so I keep their wording. Multi-line comments such as the share bridge one and the alerts.update one only change at their first line, and their continuation lines still read correctly after the tag goes. In the timing block near the end, the structured-line comment keeps its parenthetical "(cmd + how long + status; never payloads)" and only loses its tag.

The edge case to watch is accidentally touching code while editing comments. The bypass detection line sits right below one of the edited comments, and its string literal must stay byte-for-byte identical: the check is ordinal and matches only the compact form. The RunSafe calls inside each case also stay unchanged. None of the edits are inside string literals or the switch labels, so dispatch behaviour is unaffected.

Other comments in this file that I am not editing may still carry similar tags, and so may other files in the project. I should search for "σ" and for phrases like "slice A" to judge whether a wider sweep is wanted. That can be done separately, and this change stays limited to the dispatcher's comments.

No new test is needed because nothing executable changes. The existing bridge tests, if there are any, should still pass. A build plus a quick check that every case label, the bypass substring and the warnTimer/guard ordering are unchanged is enough to confirm it.